The admin viewer controls in Core.Web.Admin.Controls.Viewer carry long lists of using directives, and many of them look unrelated to what each control does: PayPal integration, news, link lists, mail, site structure, login and more. This makes it hard to see what a control really depends on, and it risks type names from unrelated namespaces colliding. I want each viewer control to import only what it needs. I also want every `Label` field on these controls to clearly mean the project's `Core.Web.Objects.Controls.Label`, so the declared type matches the markup.

This viewer control imports almost every namespace in the solution. That includes norteNia lookup, paging, tabs, repeaters and PayPal EMP/WPP, the admin configuration, security and login namespaces, and a long run of Core.DBO entity and service namespaces for news, content pages, link lists, offers, misc, mail and static. Very few of these are probably used by this control's code. The ones I expect to keep are media, products, subscriptions, orders, customers, regions, site options, security entities, payment, utilities and the upload objects. I'll prune the rest and let the compiler confirm each removal. An import that only supplies an extension method or an attribute type will show up as a build error, not a silent change.

The subtle part is `Label`. The file imports both System.Web.UI.WebControls and Core.Web.Objects.Controls, and the protected label fields are meant to be the project's own control. After trimming, the name could be ambiguous or could bind to the wrong type. One option is to drop the System.Web.UI.WebControls import. I won't, because other WebControls types are probably still needed. Another option is to fully qualify every field, which is noisy. A file-level alias that binds `Label` to Core.Web.Objects.Controls.Label is the smallest fix and states the intent in one place. The other viewer controls get the same cleanup, and all of them except the product kits viewer get the alias. Where a similar clash appears, as with `SiteMapExport` in the sitemap viewer, I qualify it through the `XMLSiteMap` namespace instead.

Nothing should change at runtime. The risk is a field whose declared type no longer matches the control created from the markup, which would fail when the page binds its controls. I need a clean build of the admin project with no ambiguity errors. I also need to load pages hosting these viewers, so I can confirm the label fields are populated with the project's `Label` type and the remaining product, order and media bindings behave as before.